Moving the projects folder fails when no project is currently open, because the move code assumes an open project and dereferences it. The move should work whether or not a project is open, applying the project-specific correction and configuration only when one exists.

Right now, inside the mover's using block, the code unconditionally calls ProjectMover.CorrectPossibleErrors with _project.BaseFolderPath, then mover.Move(), then mover.AdjustProjectConfiguration(_project). If _project is null, the first call throws a NullReferenceException before Move ever runs. That exception probably isn't caught by the OperationCanceledException handler, so the whole operation aborts. Moving a folder is a valid thing to do with no project loaded, so the fix belongs at the point where the project is used, not in some precondition that refuses the move.

I'll guard both project-dependent calls with null checks and leave Move unconditional. The ordering stays as it is: correct, then move, then adjust while the mover is still alive, and the adjustment only happens if Move returns without throwing. I'm not going to push the null handling into CorrectPossibleErrors or AdjustProjectConfiguration, because their other callers probably expect a real project. Tests should move a folder with _project null and confirm it succeeds, and confirm that with an open project both correction and configuration adjustment still happen.